The TriangleIcon3 drawing routine calls CanvasBase helpers through cryptic names such as akes, akfp, akft and akfe. That makes the icon's geometry hard to read or maintain. It should use the readable drawing helper names that other canvases are moving to.

Today the build method of TriangleIcon3 does four things. It takes a colour from akes, draws an arc with akfp (box 0.2, 0.2, 0.6, 0.6, start 180, sweep 180, width 3), and draws a vertical line with akft from (0.8, 0.5) to (0.8, 0.8). It then draws an unfilled three-point polygon with akfe. The names say nothing about what is drawn. Other canvases, such as SamplePreview, ArrowSketch and SupportPatternLayer, are being moved to DrawArc, DrawLine, DrawPolygon, DrawRectangle and ForegroundColor. This icon should follow the same pattern, using SecondaryColor for akes.

This is a pure rename. Every argument, its order and the colour source stay identical, so the rendered icon must not change. The helpers themselves are probably renamed on CanvasBase at the same time. Any remaining callers of the old names need a look so the build still compiles. A rendering comparison of this icon before and after would catch a mismatched mapping, for example akft ending up as something other than a line.